In the company configuration business-logic class, the local variable names are misleading. SaveDetails and DeleteDetails both hold their result in a generic `flag`. ReceiveServerDetails calls its DAConfigCompany instance `objLogInMaster`, as if it were a login data object. A reader has to check the types to follow the code. The names should match what each variable holds and the file's existing prefix style. Behaviour must not change.

SaveDetails declares `flag = false`. If SaveValidation passes, it assigns the result of DAConfigCompany.SaveDetails, copies DAMaster.objErr, and returns `flag`. DeleteDetails does the same around BLMasterValidation.DeleteValidation and DAConfigCompany.DeleteDetails(boMain.Number), and sets objErr from BLMasterValidation in both branches. In each case the generic `flag` hides that the value means "saved" or "deleted". The file already uses Hungarian-style prefixes such as `objConfigCompany` and `objErr`, so I'll rename these to `blnSaved` and `blnDeleted`. In the static ReceiveServerDetails, the DAConfigCompany instance is called `objLogInMaster`, which suggests the wrong class. I'll rename it to `objConfigCompany` to match the other methods.

This is a pure rename inside each method. All three variables are locals, so no callers, signatures or other files are affected. Initial values, validation order, objErr assignment and the catch blocks stay the same. I'll leave `flag` in ReceiveServerDetails alone for now. That method has no save or delete meaning to name, and I'd rather keep this change small. I still need to check the rest of the file for other uses of `flag` in these methods before renaming, so the compile doesn't break. No new test is needed beyond existing ones. If there are tests, they should still confirm that a failed validation returns false without calling the data layer, and that objErr is set on the delete-rejection path.